When an existing ISR withholding voucher is looked up by number in the maintenance form, the observations and amount shown are not the ones that were saved. The form displays an amount recomputed from the selected rate, and observations regenerated from that rate, which replace the stored values. A user who edited the amount or wrote custom observations sees them lost on reopening, and may save the wrong values by accident. Looking up a voucher should show exactly what was stored, along with the correct supplier and rate.

The load routine fills the fields from the comprobante in order. It sets txtConceptoObservaciones and txtMonto first, then txtMontoBaseRetencion, and later cbxPorcentaje.Text. The existing comments already admit the problem. Setting the base fires txtMontoBaseRetencion_ValueChanged, which recomputes txtMonto from the current rate. Changing the rate selection fires cbxPorcentaje_ValueChanged, which recomputes both the amount and the observations. So the stored values are loaded, then overwritten by the handlers that run right after.

The simplest fix is to reorder the loads: assign Observaciones and Monto after the base and the rate have been set, so the stored values are the last ones written. I could suppress the handlers during loading with a flag instead, but that adds state. It could also skip derived fields the form really does want computed, such as whatever else those handlers touch. Moving two assignments keeps the handlers' behaviour intact for user edits. I'll update the comments to say the stored values are set after. One case still needs a check: if cbxPorcentaje.Text doesn't match the combo's display text, the selection may not change at all, but the stored values still win because they come last.

The test should save a voucher, edit its observations and set the amount to a value the rate wouldn't produce (25), and modify it. It should then confirm the database holds the new observations. After that it looks the voucher up again and asserts the supplier name, the observations, the amount of 25, and that the rate combo holds 1. Any open report viewers need closing between steps.